When we look up the maintenances linked to a set of hardware-control alerts, the code queries the link records by the wrong column and reads the wrong maintenance field. The maintenance IDs that come back are wrong or missing. We need the correct maintenances found for each alert.

The loop walks `idAlerts`. For each alert it fetches `CMaintenance_FHardwareControl` rows with `GetAllByCriteria` and collects their maintenance ids into `listMaintenaceId`. Today the criteria column is `FkBusinessObject.PKID_FullStr`. That is a generic primary-key name on a base type, not the link table's hardware-control foreign key, so the filter does not match on the alert id at all. The collected value is `Id_Maintenance`, which is probably an inherited or generic property and not the link's actual reference to the maintenance.

I'll filter on `CMaintenance_FHardwareControl.ID_FHardwareControlFullStr` and read `ID_RMaintenance`. That way the query matches the alert to the link table's own column and returns the real maintenance reference. This matches the related fix that replaces `FkBusinessObject.PrimaryKeyPropertyName` with `Maintenance.PrimaryKeyWithTableName`. Other uses of the `FkBusinessObject` names elsewhere still need a look. A test should cover an alert with several linked maintenances, checking that exactly those ids are collected, and an alert with no links, checking that it adds nothing.